The test suite raises xUnit analyzer warnings wherever it checks a collection's size by comparing `asked.Count` to 1 with `Assert.Equal`. We want these assertions written in the form xUnit recommends, so the build is free of that noise and a failure reports the collection's actual contents.

In two tests, after a duplicate scan is skipped and after an item is sold out with a previously used label, the code confirms that the prompt callback ran exactly once by calling `Assert.Equal(1, asked.Count)`. This works, but xUnit's analyzer flags it and recommends `Assert.Single`. On failure, `Assert.Single` also prints what the collection actually holds, where the current form only reports that the counts differ. That detail helps here, because `asked` gathers prompt strings such as "CODE-0002 duplicate".

I plan to swap both spots for `Assert.Single(asked)`. The meaning stays the same: exactly one element, failing when there are zero or more than one. I am not changing the other assertions, including `Assert.Equal(new[] { label }, asked)`, which already checks contents, and `asked.Last()`. The tests should still pass as they do today.